Two gaps in the tracking-job tests leave real behaviour unchecked. First, the band sync test only checks that some sleep reached the server. It never checks which epochs count as sleep. A band worn since before the day began should report sleep only for the night hours, 23:00 to 07:00, not for the whole day. Second, after water is logged and uploaded, logging out and back in can bring that water down as a second row beside the one the phone already holds. Both need pinning so that wrong sleep data and duplicated hydration are caught.

BandSyncSendsAndShowsTheBandData builds a band, puts it in range, signs in, taps imageButtonSyndBand, and then, of sleep, only asserts that the Sleep measurements on the server are not empty. That passes whether the app marks night epochs as sleep or marks every epoch of the day. I want the band to have a known wear time, so I set band.Band.WornSince to seventeen hours ago. That makes it probably worn since before the day began. Then I check every Sleep measurement on the server: parsing MeasurementStart, its hour must be 23 or later, or earlier than 7. I filter OnServer() by MeasurementTypeId so each row keeps its start time, and I pass the start string as the assertion message so a failure shows the offending epoch. The edge is the night boundary: 23:00 is inside and 07:00 is outside, so I write the condition as >= 23 or < 7.

The hydration test already shows that 355 reaches the server. What it never covers is the round trip. After a fresh login, the download of today's measurements should match the uploaded entry to the local row, not insert a copy. I keep the current user, call Host.Reset, clear the stored email, and log in again with the same credentials. I wait for MainScreenActivity and settle so the download finishes. Then I assert that DatabaseHelper.GetDailyHydration for today holds exactly one value, 355.

If the app code doesn't dedupe downloaded hydration by server identity, this fails. The fix belongs there, and the nearby tests around chart editing and re-login are probably worth a look alongside it. The test should pin down one row and the right hours, nothing about timing.